On Mono, the connection dialog fails as soon as it is created, because it needs OleDb and Mono has no OleDb. Users connecting through ODBC, Oracle or SQL Server should be able to open and use the dialog on Mono. Only the Access and Excel file options should need OleDb.

The dialog holds a readonly field, oleDbConnStringBuilder, set to a new OleDbConnectionStringBuilder in its field initializer, next to the ODBC, Oracle and SQL builders. Field initializers run on every construction, so on Mono building the form touches OleDb, and that probably throws before any provider is chosen. A try/catch around the initializer would hide the failure but leave a null field for callers to trip over. I prefer to build the builder on first use: a private backing field plus an expression-bodied property with the same name, filled with ??=. Existing references to oleDbConnStringBuilder then compile unchanged.

There is a catch. If a method that names the type gets JIT-compiled before the Access or Excel branch runs, the type may still load early. So I need to check where oleDbConnStringBuilder and other OleDb types are used, including other files, and keep those uses behind the Access/Excel paths. A test should show that the dialog builds without touching OleDb and that the property returns the same instance on repeated calls.